Fundoku has a goal for solving a puzzle without ever placing a wrong chip, but nothing ever awards it, so players cannot earn it. A puzzle solved with every chip placed correctly should complete that goal. A puzzle on which any chip of the wrong value was latched should not, even if that chip is corrected afterwards.

Today the Fundoku controller consumes the finished-5/10/15-puzzle goals when a puzzle is solved, but GOAL_SU_NO_MISPLACEMENTS is never consumed. To award it, the controller has to remember, for each puzzle, whether any chip latched onto a point differed from m._solution at that point's index in _latchPoints. I'll keep a per-puzzle flag that is reset when a new puzzle starts and set in the latch handler, after the _waitingForHS early return. Then the goal is consumed alongside the other solve goals only when the flag is still clear. Checking only at solve time would miss wrong chips that were later moved off, so the flag has to be set the moment a chip latches.

The existing test, where a wrong chip does not win, is the natural place to pin this down, and I'll rename it to say so. After the failed first puzzle, the goal must still be incomplete. The test should then drag the correct loose, unlatched chip onto each non-read-only cell of the next puzzle and assert that the goal is now complete. That shows the reset between puzzles works.